The MainWindow form stores two folder paths in private string fields with opaque, meaningless names. One field decides where the error log file is written. The other is the root under which extracted attachments and their per-folder subdirectories are created. Both names look like random hex, so a reader cannot tell which path drives which behaviour without tracing every use. Please give these two fields descriptive names that say what each one is for. Nothing the program does at run time should change: same paths, same files, same folders.

Right now, when the user picks an output folder, both fields get the same outputFolder value just before ResetState runs. The one beginning c0580 is read only when the error log filename is built: that path plus "\iSuiteAddExtractErrorLog.txt". The one beginning cbf20 is read in three places. It builds the attachment target folder from folderName. It builds the fallback folder used when that directory cannot be created. And it builds the per-folder directory in the later method that creates a directory if it does not exist. Since their jobs differ, I'll call them logFolder and rootFolder.

I'm keeping two fields rather than merging them into one, even though they always get the same value today. They mean different things: one is where diagnostics go, the other is where output goes. Keeping them apart leaves room for them to differ later without another rename. A full rename is the right move instead of just adding comments, because the comment above the log filename already describes "the folder held by the field" while the field name itself says nothing. There are other opaquely named members nearby, such as the list, the bool and the call into A.cee154428c32a03aaf8d5ec4ebca0fc5c for the fallback folder name. I'm leaving those alone. What they do is less clear, and renaming them is beyond this scope.

The edge to watch is a missed reference. Every read and write of both fields must move to the new names, or the build breaks. No other file changes, so I expect the fields are private and used only here, but a quick search for the old names across the project is worth doing. The assignment order stays the same, root first and then log. A test should confirm that the error log still lands directly in the chosen output folder, and that attachments and the fallback folder are still created under that same root.